In the workbook path finder, running a new trace leaves items from earlier runs on the diagram. Only shapes tracked in the cell-to-shape map are removed. Connectors and any shapes for cells that were never recorded in the map stay behind, so the diagram fills up with stale nodes and lines. Each new run should start from an empty diagram.

Right now ClearMap loops over the shapes held in Map and removes each one from diagramControl.Items, then clears Map. That only covers what the map knows about. The walk stores the shape it came from against a cell, not a shape built for that cell, so some shapes on the diagram never appear in Map.Values. The connectors built in the connecting routine go straight into diagramControl.Items and are never recorded in Map at all. The comments in both places already say these items survive between runs, and that is the leak.

My fix is to have ClearMap also clear diagramControl.Items entirely before clearing Map. I could start tracking connectors and the missing shapes in separate collections, but the diagram is owned entirely by this path finder, so wiping every item is simpler and cannot miss a category. The existing removal loop becomes redundant, but it does no harm, so I'll leave it. The root shape is probably rebuilt on each run; I need to check that nothing still holds a reference to an item that is gone. I'll also update the summary and the two comments that describe the old leak. A test should run two traces one after the other and assert that the diagram contains only the second run's shapes and connectors.